The SizeDialog and WindowLevelDialog throw a NullReferenceException when shown without an owner window, because the native call takes `owner.Handle` directly. They should open as unowned dialogs when no owner is given, as the other common dialogs are expected to.

Today SizeDialog passes `owner.Handle` straight into `L_DlgGetSize`, and WindowLevelDialog does the same with `L_DlgWindowLevel`. A caller who shows either dialog without an owner gets a NullReferenceException before the native dialog runs. At that point `CommonDialog.CurrentDialog` has already been set to `this` and is never reset to null, so probably a stale reference stays behind as well. The native functions take a window handle, and passing `IntPtr.Zero` is the usual way to say "no parent". So I'll use a conditional that gives `owner.Handle` when an owner exists and `IntPtr.Zero` when it doesn't. I'd rather not require an owner or throw an ArgumentNullException, because an unowned dialog is a legitimate use.

The same pattern turns up across the filter, gamma, emboss, halftone, noise, range, file-open and file-save dialogs. Those get the same guard so the behaviour stays consistent. The comments in some of those files claiming that a null owner throws would then be wrong and should probably be removed. A test should show each dialog with a null owner and check that no exception occurs, and that `CurrentDialog` ends up null afterwards.